Several test classes, including RoomsGoodsTests, StayCheckoutTests, FrontDeskTests and UsersPermissionsTests, each keep their own copies of the same small helpers. These include making a short unique id, building form-value dictionaries and finding a dropdown option's value by its text. The copies have started to drift. The tests should share one set of these helpers so they stay consistent and new tests do not copy them again.

In RoomsGoodsTests, the private static Uid takes the first six characters of a new GUID. V turns alternating key/value strings into a dictionary, and Option uses a regex to find the numeric value of an option whose text matches. StayCheckoutTests carries the same three, plus Closed, Rooms and CheckIn. FrontDeskTests has Uid, V, AddRooms, Closed, OpenCheckIn and CheckIn. UsersPermissionsTests has Uid. These shared helpers belong in a single static Hotel class. Each test file then imports it with a using static directive, so call sites keep their short names and, apart from where AddRooms and the old Rooms were called, only the local definitions are deleted.

In this file I keep Column, Checked and Alerted local, because they read grid-specific markup and are not duplicated. Once the static import is in place, any leftover local Uid, V or Option would hide the shared one, so all three should go. Option must behave exactly as it does now, matching the value attribute as digits and escaping the text. The shared Rooms helper replaces both AddRooms and the old Rooms and takes new arguments, so those call sites need updating. The existing tests passing unchanged is enough to pin this down.